The table accessor classes spend four lines on each one-statement getter, such as GetSheet or GetArenaClearRewardNo. This makes simple lookup files long and hard to scan. Reviewers want these trivial getters written compactly and consistently across all table classes, with no change in behaviour.

Each public static getter in TableWeeklyEventDungeonList just returns instance._sheet or a single field from GetRow(tableNo). Examples are arenaClearRewardType, arenaClearRewardNo and arenaClearRewardAmount. Each one still takes an opening brace line, a return line and a closing brace line. The same pattern repeats across the sibling table singletons, including TableArea, TableDailyReward and TableGuildLevel. The real content of these files gets buried under brace lines.

I'm putting each single-return body on one line inside braces, as in `{ return GetRow(tableNo).arenaClearRewardNo; }`. I'm not switching to expression-bodied members. That would be tidier, but it depends on the language version the project targets, which still needs a check. The braced single-line form compiles whatever that version is. Signatures, return types and bodies stay exactly the same. GetRow and the multi-statement methods keep their normal layout. The other table classes get the same treatment so the style stays uniform. Since this is formatting only, existing callers need no new test. A clean build is the check that matters.